The physical device object shows statistics such as total data bytes, but it has no count of demanded fragments. Operators want that count on the device, in its Statistics category and published under OPC UA Performance as "DemandedFragments". This lets it be watched alongside the other driver objects that report it.

CICSDrvDevicePhys today has totalDataBytes behind a public property, kept next to the other statistics. It has no fragment counter. Other driver classes are getting the same counter: a channel-level class, the class next to the byte-order and memory-area definitions, and another class. Each exposes it as FragmentCount in Statistics, with COpcUaAttribute("Performance", UaDisplayName = "DemandedFragments", IsOptional = true). I add a private int fragmentCount and a FragmentCount property with that same attribute and category on the device class. That way every level publishes the value under one OPC UA name.

I keep the attribute optional so that devices that never fill the value do not break address-space building. The property is a plain int getter and setter, defaulting to zero. The driver code that actually counts fragments is elsewhere and still needs a look. A test should check two things on a CICSDrvDevicePhys subclass: FragmentCount round-trips a value, and its reflected attributes give category "Statistics" and UA display name "DemandedFragments" under "Performance".